The PC helper sets its high-DPI mode in startup code, but that choice should probably be made in one place, the project or manifest settings, not repeated in code. The single-instance check's flag is named for listening, yet what it decides is whether this copy holds the mutex an installer looks for. A quick probe for a running copy should not look like a running helper.

Right now `Main` calls `Application.SetHighDpiMode(HighDpiMode.SystemAware)` before `EnableVisualStyles` and `SetCompatibleTextRenderingDefault(false)`. I want the DPI mode set in one place, probably the project or manifest settings, so I drop the call and keep the other two. I still need to confirm that the project actually sets SystemAware, or whatever mode is wanted. If it doesn't, dialogs such as the first-start `MessageBox` could end up running under a different DPI mode than before.

`SingleInstance.TryAcquire` is called twice. The first call is a probe that is released at once and only decides whether to show the "log in on the web" hint. The second runs in the retry loop of at most 25 attempts and keeps the handle in `held`. Today the flag is called `listen`, but the real difference between the two calls is probably whether this copy takes the mutex an installer checks. So I rename it to `installerMutex`: false for the probe, true for the held instance. This needs the matching parameter change inside `SingleInstance`. The catch of IOException and UnauthorizedAccessException stays unchanged on both calls. A test should pin down that the probe never creates the installer mutex, that the held instance does, and that a probe while another copy runs still returns null.